The login-window test only checks that the form opens with "admin" prefilled and a non-empty ComboBox3. It never exercises the login button. We want the test to cover an empty username, which should produce the "Introduceţi utilizatorul!" message instead of hanging on a modal dialog.

Right now StartupFormIsTheLoginWindow starts its own STA thread. That thread shows frmLogin, pumps events once, checks TextBox1 and ComboBox3, and closes the form. Clicking Button3 would likely open a MsgBox and possibly a frmParola window. Both are modal, so with nothing to answer them the test would block. That is probably why the test stops before the click. The shared Ui helper module watches Application.OpenForms on a timer. It records MessageBox text into Ui.Messages and hands registered actions to the next matching form. It only works if the test runs on the thread that owns that timer and the forms. So I drop the private STA thread and run directly, which assumes the test runner already provides an STA thread with a message loop. That still needs a look.

I call Ui.Reset first so messages and handlers left over from earlier tests are cleared. Tests are not parallelized, so this shared state is safe to reset here. I register two frmParola handlers. The first clicks its Button1. The second closes it if it appears again. Each handler is used once, so the two cover at most two appearances of frmParola. Before registering them I blank TextBox1, and then I click Button3. The test should pin down that Ui.Messages contains "Introduceţi utilizatorul!", and then close the form.